Deployment dependency locks in the selection tree sometimes never release. If an AD group and its membership end up both checked and locked, each keeps the other locked, and the user cannot uncheck either. A leaf that was only pulled in as a dependency should not hold locks of its own. Then a lock lasts only while the leaf the user actually chose stays checked. In the test scenario, checking a GPO link should lock the group but leave the membership selectable.

Today ApplyDeploymentDependencies resets selectability from IsAlreadyPresent on every leaf. It then walks every checked, not-already-present leaf and re-locks that leaf's dependencies under the rules AD-GroupMembership <- AD-Group <- AD-OU and GPO-Link <- GPO. It treats every checked leaf as a source of locks. A leaf checked and locked only because something else needed it therefore keeps re-asserting its own dependencies on every pass. When a group and its membership depend on each other through those rules, each one re-locks the other on every run, and nothing can break the cycle. The doc comment's promise that a lock lasts only while its cause stays checked then fails.

My fix is to capture, before the reset, which leaves the previous pass left non-selectable. I skip those as lock sources in the outer loop. A locked leaf was a dependency, not a user choice, so it should not propagate further. Expanding chains is still handled by the existing snapshot comment's reasoning. I need to update the summary to match. The test should check that after checking the GPO link, the group is locked and the group membership stays selectable.